In the SPED/Sintegra export handler, the local names are misleading. The variable called "resumo" holds the full output file path, and the one called "arquivo" holds the text shown to the user. Anyone reading or changing the code has to work that out from how each is used. The comment above the path is also wrong. It says every click writes a new file, but the timestamp uses a 12-hour hour. A second click in the same second, or one twelve hours later on the same day, replaces the earlier file. The names and the comment should say what actually happens, and nothing the user sees should change.

Today btnArquivo_Click puts together a path in a variable named resumo. The path is the base directory, then "mfd", then "INA0052015", then DateTime.Now formatted as ddMMyyyyhhmmss, then ".txt". Depending on which radio button is checked, the handler calls either the SPED or the Sintegra web method and builds a success text in a variable named arquivo. If the table that comes back is null, it shows a failure message and returns. Otherwise it writes each row through a StreamWriter on resumo, closes the writer, signs the file with MetodosECF.AssinaArquivo and shows arquivo. The code works, but both names point the wrong way. "resumo" suggests a summary and "arquivo" suggests the file, when the first is the path and the second is the message.

The comment is the real inaccuracy. It says each click writes a new file. The format uses hh, which is the 12-hour clock, so 03:00 and 15:00 on the same day give the same name. Two clicks in the same second also collide. I will rewrite the comment to describe exactly this, so no one relies on the promise of a new file per click. I am not changing the format string in this pass. Switching to HH would change the names that get produced, and whatever picks these files up from the mfd folder would still need a look before the naming scheme moves. The comment will state the overwrite plainly rather than hide it.

For the names I will use caminho for the path and mensagem for the user-facing text, since that is what each holds. I will declare caminho directly at the point where it is built, instead of first setting it to string.Empty and then assigning it. This matches the tidying going on in the neighbouring forms, where an initial value that is thrown away straight after is being dropped. The long format call gets split over two lines for readability. Every use has to follow the rename: both success messages, the null branch, the StreamWriter constructor, the AssinaArquivo call and the final MessageBox. If any one is missed, the handler fails to compile, so the compiler catches it.

One oddity I will leave alone. In the null branch, string.Format receives the path but the text has no placeholder, so the argument is simply ignored. The user sees the same text whether or not the argument is there, so renaming it changes nothing. A cleanup of that call belongs in a separate edit.

Since nothing the user can see changes, a test should pin down the behaviour that must stay fixed. The file should be created under mfd with the INA0052015 prefix and the ddMMyyyyhhmmss stamp. The success message for each option should name that same full path. The null-return message should keep its current text. Signing should still happen after the writer is closed.